The MoreGames code is full of small clutter: temporary variables are set to null, then assigned, then returned at once. A log call also adds an empty string to a path for no reason. It reads like noise and makes the getters and helpers harder to scan. Tidy these spots so the code is direct, without changing anything callers or players observe.

In this file, several members go through a needless temporary. The Android store getter declares `StoreInfo result = null`, fills it from `StoreInfoCollection.Where(s => s.Name == "Android").FirstOrDefault()` and then returns it. `ImageDirectoryPath` builds its string into a local before returning it. `LoadImageFromFile` sets `texture` to null and then right away to a new 2x2 `Texture2D`. The image-download code logs `string.Empty + ImageDirectoryPath`. In every case I can return or use the expression directly, or declare the variable where it is first given a value. Each rewrite is equivalent. The early `return null` guards in the getter stay as they are, and the 2x2 placeholder comment stays too. Concatenating an empty string adds nothing here, so logging the path alone prints the same text.

I'm doing the same cleanup in the XML deserialize helpers and in `GameStorage`. There I'm dropping `== 1 ? true : false` and the explicit `Color32` casts, which the `ColorToUInt` calls probably don't need. I need to check the build to confirm that. No behaviour is meant to change, so the existing tests are enough. They should still show that the Android lookup returns null when there is no match, and that the image path ends in "/LatestGamesImages".